JSON requests built through the shared request factory cannot carry an extra optional setting that some callers need. The factory should accept it, and callers like the client product info post, which don't need it, should keep behaving exactly as they do now.

Here the client product info post builds a JsonRequestFactory with the post URI, the items and two timeouts of 30. It sends the request through CredentialManager.DefaultCredentialManager.MakeRequest. It succeeds only when the HTTP status and the body's StatusCode are both OK. The factory is gaining a further constructor parameter for callers elsewhere that need more control over the request. That probably breaks this call, which still uses the four-argument form.

I could add an overload or a default value so old call sites compile unchanged. Passing null explicitly keeps a single constructor and makes every caller show that it opts out. This post needs nothing extra, so null is right here. The factory has to treat null as "add nothing" so this request stays the same as before. Every other constructor call still needs a look. A test should check that a null argument yields the same request as before, and that a non-null one is applied.